The public image-similarity method in ImageUtil has an unreadable name, xsdsf9, which gives callers no hint of what it computes. It should carry a descriptive name, getSimilarity, so the console tool and tests read clearly, and its behaviour must stay exactly as it is.

ImageUtil.xsdsf9 takes two bitmaps and a gray flag and returns a similarity from 0 to 1. Its comment says both pictures are compared at one common size, and the body starts from the smaller width and height of the two. The name itself is unclear and says nothing about any of this. I am renaming it to getSimilarity and leaving the signature and body as they are. I am not adding a wrapper or an obsolete alias, because the only callers I know of are in this solution: the place that compares bitmap01 with bitmap02 before printing fileName01, and the test class. A search for xsdsf9 should still confirm that nothing else refers to it.

The test method's name contains the old name, so it needs the new name as well. Its assertions stay the same. Comparing a bitmap with its clone gives 1.0 to six places. A half-size copy of the same picture scores at least 0.97. A picture that swaps blue for red scores below 0.97. Because the rename changes no behaviour, those existing checks are enough to show that nothing moved.